A faded-in element sometimes fades back out on its own. If `Blend(true)` is called again once the colour has fully reached `On`, it drifts back toward `Off` even though the requested state is still on. The blend should keep moving toward whatever state was last requested.

Both `Update` and `Blend` choose the blend direction by testing `target>bias`. `target` is only ever set to 1 or 0, and `bias` holds the clamped blend value captured at the last `Blend` call. While a fade-in is in progress, `bias` is below 1, so the test picks the increasing branch. But if `Blend(true)` is called again after the fade has completed, `bias` gets clamped to exactly 1. Now `target>bias` reads 1>1, which is false, so the decreasing branch runs and the colour slides back toward `Off`. Direction should depend only on what was requested, not on where the blend currently sits.

Comparing `target` against 0 does exactly that: 1 always increases and 0 always decreases. The `Off` case already behaved correctly, since 0>bias is never true. The same expression appears in both `Update` and `Blend`, so both copies have to change together or they will disagree. A test should cover three things. Calling `Blend(true)` repeatedly after full fade-in keeps the colour at `On`. The same holds for `Blend(false)` at `Off`. Reversing mid-fade continues from the partial `bias` instead of jumping.